The player-name sanitizing routine repeats the whole chain of character replacements twice: once to build the string and once to work out its length for truncation. The duplication is wasteful and error-prone. Behaviour must stay exactly the same: angle brackets dropped, line breaks turned into spaces, cut to 48 characters.

Right now the method returns "Игрок" for a null or whitespace name. Otherwise it strips '<' and '>', turns '\n' and '\r' into spaces, and takes a Substring of up to 48 characters. The trouble is that the chain of four Replace calls is written out twice. The second copy exists only to get the length for Math.Min. That allocates the intermediate strings twice, and it means any future tweak to the filter has to be made in both places. If someone updates only one copy, the length no longer matches the string, and Substring can throw ArgumentOutOfRangeException.

I'll compute the cleaned string once into a local and take the Substring of that against Math.Min(48, cleaned.Length). That ties the length to the exact string being cut. The output for every input stays the same, and the comment's example still holds: "<b>Bob</b>" gives "bBob/b". A test should pin that example. It should also check the placeholder for blank input, a name over 48 characters cut to exactly 48, and a name with "\r\n" that becomes two spaces.